The kill-count scaling for tiered value tables overpays. When kills span more than one range, each full range is credited as if it began at zero kills instead of where the previous range ended. This inflates the bonus for anyone past the first tier. Separately, the all-weapon tooltip always looks up the kill table, even when table values are disabled or the table is empty, so it shows a wrong number. Both the bonus and the tooltip should report correct values.

FindMatchingKillValue walks _tableDataSelector and spends the remaining kills in temp range by range. For a full range, it currently subtracts the range's max from temp and adds value * max / range value. Because max is cumulative, this double-counts. Take ranges ending at 10 and 20. With 15 kills, the first range consumes 10. The second then compares the remaining 5 against 20 instead of its width of 10, and when it is full it pays for 20 kills instead of 10. The fix is to compute each range's width as its max minus the previous range's max, with index 0 starting from zero. That width then drives both the comparison and the payout for a full range. I am keeping the cumulative-max layout of the table rather than storing widths, because other code probably reads max as a threshold. The partial-range branch still needs a look, to confirm it only pays for the leftover temp.

For the description, the {0} slot calls FindMatchingKillData even when useValueTable is false or tableData is empty. I'll guard it with the same condition and otherwise show numberKill.

A test should pin down three things. Kills that exactly fill the first range must match the old result. Kills spilling into a second range must pay the first full width plus the partial remainder. An empty table with useValueTable off must render numberKill in the tooltip.